The helper that forwards calls to db_NowLib.GetNowLibByCond takes parameters named cond1, cond2, flag1, flag2 and so on, so callers cannot tell which argument is the top clause, the filter, the having clause or the flags. Give them meaningful names without changing behaviour.

Today CallGetNowLibByCond takes an object db plus seven arguments named cond1 through cond5, flag1 and flag2. It casts db to db_NowLib, casts the five object arguments to string, and passes everything straight to GetNowLibByCond in order. The doc comment says the arguments go through in the order given, but the generic names hide what each one means. A caller can easily swap two strings or the two bools, and the compiler will not catch it, because they share a type.

I am renaming the parameters to match what they probably mean in GetNowLibByCond: top, cond, having, isDetail, showVirtualStock, virtualStockMode, cond2. I keep the types, order, casts and NoInlining attribute, so any caller that passes arguments by position behaves exactly as before. I should still check GetNowLibByCond's real parameter names so the new names match them. I should also search for callers that use named arguments, since those would break. A test only needs to confirm that each argument still reaches the same position.